Several spots in the codebase wrap values in casts that do nothing. One example is the literal zero in the payload of the clickSoliderBtn event raised by SpawnerAreaControl. These casts add noise and suggest a conversion is happening when none is. They should go, with behaviour left exactly as it is.

In SpawnerAreaControl, the payload for the BattleUIAction.clickSoliderBtn event is built as an object array of m_RecordArmyId, null, (int)0 and armyPosList. The literal 0 is already an int in C#, so the cast is redundant. Either way the value boxes to the same System.Int32. The handler reads the payload by index, per the comment, so whatever type it expects at index 2 probably still gets an int. The element order stays the same. I'll give that handler a quick look to confirm it unboxes an int.

This is part of a wider pass dropping no-op casts in other classes. In Status, num times 0.001f already promotes to float. In StrongerView the type[1] comparisons, and in MosaicView the page_type lookups, look like ints already. Those should be checked elsewhere. Here, a test only needs to confirm that index 2 of the raised payload is still an int with value 0.